The stock item attributes screen cannot save anything. If a user starts a new template, types a name and description and saves, no ItemAttribute row is written to the database. Saving a new template should store its name, description and remarks.

Right now the form's Save and CreateNew are empty, and so is InternalSave. On ItemAttribute, the Name, Description and Remarks getters return Nothing and the setters discard the value. Save on ItemAttribute does nothing. The view's constructors pass Nothing for the table name and key column, and CreateStockItemAttribute returns nothing. With every layer empty, the whole path has to be filled in, not just one piece. CreateNew should get a fresh object from ItemAttributeView. InternalSave should copy the text boxes onto it and call Save. Save should push the row through the view's UpdateBaseView.

I'll wire the view to the "ItemAttribute" table keyed on "ItemAttributeID". The properties will read and write the Name, Description and Remarks columns through GetColumnValue and SetColumnValue, defaulting to an empty string. One edge case: a freshly created row has a null ItemAttributeID, so the row-based constructor should skip LoadSingleRowFromDatabase in that case. The test opens the screen, presses Alt+C, fills txtName and txtDesc, and presses Ctrl+A. It then asserts that exactly one matching row exists in HomeCo.